The monthly summary of export declarations cannot show which customs book (帐册) each row belongs to, because the screen's data tables have no column for it. Users need each summarised row to carry its book so the totals can be read per book.

Today both typed summary tables define the same leading columns in their constructors: 金额, 月份, 报关项数, then 发票日期. The first table also carries per-declaration counts such as 每单20项报关单数. Neither has a place for the book, so whatever the query returns for it probably gets dropped or fails to bind. I'll add a string column named 帐册 to both tables. I'm putting it between 报关项数 and 发票日期 rather than at the end, probably to match the order the query returns its columns in. That matters if anything fills or reads these tables by position, and it still needs a look.

The name must match the query's column exactly, or it stays empty. The query side and the form's grid layout probably need the same column, and that needs checking. A test should run an export invoice through confirmation and into Form_MonthlySummary, then assert that its summary row has the expected 帐册 value and that the 报关项数 and amount totals are unchanged.